In the friend-shield branch of Update, the local variable holding the targeted friend's PlayerControl has an unclear all-caps name, I_T_ARGET. That makes the shield logic hard to read. Give it a descriptive name, with gameplay behavior left exactly the same.

When pc.jastwalk is true, this branch fetches the PlayerControl of frendTarget. It raises that component's shield_baff by 5 plus pc.sk2up times 8, sets recolsield to true, clears frendTarget and sets pc.SKAZHI_SPIDU_STOP to 1. The arithmetic and flags are fine. The only problem is that the local is called I_T_ARGET. It is unclear what that name is meant to convey, and its all-caps form looks like a constant rather than a reference to a friend's controller.

I'm renaming it to frendPC, which follows the existing frendTarget spelling so the two clearly belong together. The variable is scoped to this block, so the change stays inside this branch. Nothing outside it can refer to the old name. I'm not touching pc.SKAZHI_SPIDU_STOP or the other odd field names, because those are members and other code probably depends on them. Because behavior doesn't change, the point to confirm is that the stacking shield still adds 5+sk2up*8 per cast and frendTarget still ends up null afterward.